Some small blemishes in the device-measurement helper make the code look sloppy and trip up linters and readers. The inline argument-name comment on the battery receiver registration is misspelled in two places, and several of the "No Available" fallback assignments for IMEI, carrier name and phone number end with a stray extra semicolon. Clean these up so the code reads cleanly. Behaviour must stay exactly the same.

Two spots read the battery state. Both build an IntentFilter for Intent.ActionBatteryChanged and pass null as the receiver to _activity.RegisterReceiver, which returns the sticky intent, and that goes to MeasurementCalculations.MeasureBattery. Each call carries inline comments naming the parameters, and in both the receiver one is spelled "reciver". Between the two, the device and user info block sets Imei, CellularCompany and PhoneNumber from the TelephonyManager with a "No Available" fallback. Each of those lines ends with a second semicolon, an empty statement that compiles but looks like a leftover.

The fix is purely cosmetic. I fix the spelling to "receiver" in both battery calls and drop the extra empty statements. I leave the ReSharper suppression comment alone. It sits in front of these calls to silence the warning about the slash-star comments, and the wording inside the comment does not affect it. I also keep the "No Available" text and the spacing in the ScreenSize interpolation as they are, because changing the fallback string could affect whatever reads those values, and that would go beyond tidying.

Nothing else depends on this. Removing an empty statement and editing a comment do not change what the compiled code does, so no callers need to change. No new test is needed. The existing build and any measurement tests should pass unchanged, and a quick check that the solution still compiles is enough.